In the lobby, the perks stand should look open only when the player has at least one perk coin and some unlocked item that can still be levelled. With a coin but nothing unlocked, it should appear shut. Nothing pins this down today, so it can regress unnoticed.

The only change is a new test. The lobby tests already start a `GameHost` on `Scenes.Lobby` and drive it with `Run` and `Frames`, so I can reuse that setup. The stand is reached through a group on `GameMatcher.PerksStand`, and its state is read from `isInteractable`. I don't want to assert on rendering. The flag is what the system decides, and it is what the player sees as open or shut. I still need to check which system computes that flag, and whether it runs only on scene load, which is probably why I reload the lobby after each state change.

The test holds the coin fixed and varies the one condition that matters. First it adds one coin through `perkCoinsService`, reloads, and expects the stand to be shut. Then it unlocks the medkit through `specialsService.UnlockItem` with the current level settings, reloads, and expects the stand to be open. That relies on the medkit having a second level, which I should confirm in its settings. A case with an item to level but no coin would round this out, but it can come later.